In the PellaNex forms, references written as Fenrofen.BussinessEntity.Trip and similar partial paths can bind to the wrong thing, or fail to resolve, inside the PellaNex namespace. Every such reference should reach the real Fenrofen namespaces, so the project builds cleanly, without leftover imports that nothing uses.

HandleNewItemButtonClick creates its trip as new Fenrofen.BussinessEntity.Trip() from inside namespace PellaNex. C# looks up the leading Fenrofen in the enclosing namespaces before the global one, so if anything named Fenrofen is reachable under PellaNex, and that probably needs a look, the partial path binds there and breaks. Prefixing global:: pins it to the root namespace no matter what PellaNex contains. I prefer this to renaming whatever collides or adding an alias, because it is local and clear. I leave the short Trip names that come through using Fenrofen.BussinessEntity alone.

The same qualification is needed in every file that spells out Fenrofen.BussinessEntity or Fenrofen.BussinessLogic. A type-name string like "Fenrofen.BussinessEntity.ItemTrain" in a GetType comparison stays as it is, because it is a runtime name and not a lookup. Here I also drop using FenroFenControls, noted only for ListViewWithCheckBox. I still need to confirm nothing in this file uses that control. A check should pin down that the project compiles and that adding a new itinerary item still gets the selected trip.